The copy list test checks items and stars for each copy, but nothing covers the question-mark hint. Holding the question mark on a copy should show that copy's map text, and releasing it should hide the tip again. A test should guard this so it doesn't silently break.

The test already walks the copy entries under main, asserting which items and stars children are active for copy_2, then clears socket.frames and clicks btn_refresh. The question-mark behaviour on each copy is not exercised at all, so a regression in the press handler or in the tip text would pass unnoticed. I'll add the check right after the copy_2 asserts, before the refresh, so it runs against the list as first populated.

The hint is a hold-to-show interaction, not a click, so Player.Click doesn't fit. I'll send OnPress directly to copy_1/question with true, then with false, using DontRequireReceiver. While pressed, the text at copy_1/tips/txt should equal the copy's map text, "林中妖兽守着秘宝", which probably comes from the fixture data set up earlier in the test and needs a look. After release, copy_1/tips must be inactive. Both the shown text and the hide-on-release state should be pinned down.